The Budget Indirect Cost report breaks when budget items have no SubRoot and so come first in the report. The column headings in C and D of the header row get overwritten by a subtotal, and the grand total leaves out the first of these items. Root-level items should keep their own norm, quantity and amount, the headings should stay intact, and the total should include every item.

Right now a row with a blank SubRoot is written directly, but the first such row also sets rootTtlRow to cntRow + 1. The root-subtotal block then runs for every source row while that marker is non-zero, and it writes into rootTtlRow - 1. When root rows come first, that is the header row, so the subtotal lands on the "Per 10Mil" / "Qty/ Cost" headings in C and D. There is a second, separate fault: the grand total starts at cntRow + 2, which skips the row right below the start row. That is exactly where the first root-level item goes. So that item's amount never reaches the total.

I'll stop blank-SubRoot rows from setting rootTtlRow. They have no group header to carry a subtotal, so they should keep their own columns. Only a new SubRoot header will set the marker, and I'll update the comment that says otherwise. I'll start the total range at cntRow + 1. The header row's G is empty, so including it adds nothing. With no budget rows, the empty-report formula becomes SUM(G4:G5), and the existing test's expected text needs to change to match. A test should add root-level items before a headed one and check that C4/D4 are unchanged, that each item's amount is right, that Total equals their sum, and that the Staff heading still gets its subtotal.